The grid control's partial files refer to the grid's backing table through several different names: DataSource, DatabaseObject and DataTableActive. On the table, the object name appears as ObjectName, TableName or Tablename, and the connector as Connection or Connector. This makes the code hard to follow and hard to maintain. All of them should go through one consistent accessor for the server-connected table, with the same behaviour as today.

In this part of the grid, the add-row and field-collection logic reaches the backing table through DataSource. It creates a new row via DataSource.DataTable.NewRow() and appends it to DataSource.DataTable.DataRows, or picks an existing row by visibleRowCount. It then builds a ServerConnectorDataTable from Connector and DataSource.ObjectName, copies DataSource.ColumnNames, and merges DataSource.Fields, skipping keys already present. Sibling partials do the same job through DatabaseObject (with TableName or Tablename) and DataTableActive. The grid is being unified on ConnectorDataTable, so this file has to follow. Here the row collection is reached as ConnectorDataTable.Table.DataRows, where it used to be DataSource.DataTable. Other parts of the grid already call ConnectorDataTable.Table.Rows.Count, so I probably need to check that Table exposes both DataRows and NewRow.

I am doing a straight rename and not keeping DataSource as a forwarding property. Two names for the same object is exactly what causes the confusion now. The logic stays the same: the empty-key path still reuses the earlier row index, selection mode is still toggled off and on after the add, the extra "ikjdZe9v08" column is still appended, and the duplicate-field check is unchanged. Fields can still be null (another partial sets it to null before reloading columns), so the null guard stays. Any remaining references to DataSource elsewhere in the control need a look. A test should check that adding a new row and collecting fields produce the same column list as before.